MidiEvent breaks the equality/hash contract. Two events with the same start ticks and message count as equal even when their owners differ, yet they can get different hash codes. That makes them misbehave in hash sets and dictionaries. Equal events should always hash alike.

Right now MidiEvent.Equals compares AbsoluteStartTicks and MidiMessage but ignores the owner. GetHashCode, however, XORs MidiEventOwner.GetHashCode() into the result, and the existing comment even admits that equal events with different owners can get different hashes. This breaks the rule that equal objects must hash equal, so hash-based collections can hold duplicates or fail lookups when the same message at the same tick belongs to different tracks. Another risk is that GetHashCode would throw on a null MidiEventOwner, probably for a detached event, though I haven't confirmed that case exists.

I could instead make Equals consider the owner too. But the class summary states that equality deliberately ignores the owner, and callers may rely on that. So I'll drop the owner from the hash, keeping message hash XOR ticks, and update the summary and the inline comment to match. A test should build two events with equal ticks and message but different owners, then assert Equals is true and the hash codes match.